The table client breaks in two ways. First, when the local seat object (`pdLocal`) is missing, the card-reveal states and the draw-choice check dereference it and throw. This probably happens when the client is watching rather than seated. Second, the settlement phases wait far too long. They add the per-chip delay to the multiplier instead of multiplying them, so a table can sit idle for seconds after the chips land. Both should work: a seatless client keeps following the round, and each settlement pause ends shortly after the last chip arrives.

Three card-reveal branches call `pdLocal.ShowCard(false)` right after setting the wait timer and clearing `isAnimFinish`: the first open, and two waits that use `fWaitOpenCard3rd`. The draw-choice method reads `pdLocal.iNumSum` before it checks anything else. If `pdLocal` is null, each of these throws a null reference, and the state machine stops partway through a transition. In the loser and winner settlement passes, the timer is set to `fTimeSubBetIn + fTimeSubBetWait + (fTimeWaitDealyTime + iMultiMax)`. The dealer's count-up in the same block is timed with `fTimeWaitDealyTime * iMultiMax`, which is when the slowest chip starts. With a delay of 0.2 and an `iMultiMax` of 2, the wait gets 2.2 added although the last chip starts at 0.4. The existing comments even call this out as unlike the chip delays.

For the null case, I want the local reveal skipped while the rest of the transition still runs. So I guard only the `ShowCard` call. The timer and `isAnimFinish` stay exactly as they are, which lets the round advance on every client. An early return from the whole branch would also stop the crash, but it would leave the state stuck. In the draw-choice method, I put the null test first in the condition, so a client without a seat is never offered the draw and never touches `enType`. For the timer, I replace the sum with the product, which matches the stagger the chips already use. The wait then ends `fTimeSubBetWait` after the last chip's start, plus the fixed `fTimeSubBetIn`. I also rewrite the comments in both phases so they no longer describe the sum.

Edge cases: if `iMultiMax` is 0, the product adds nothing and the wait is just the in and wait times. That is consistent with the dealer count-up also getting a zero delay. The winner phase shares the formula, so fixing only the loser phase would leave the two phases out of step. A null `pdLocal` only removes local UI; the dealer-side settlement uses `pdDealer` and is not affected here. Whether `pdDealer` can itself be null still needs a look.

The demo deck uses the same wait formula in both phases and needs the same product fix. Its comment example goes from 4.8 to 3.1 seconds. The demo deck also has a separate money bug in the same area: the loser's balance drops by stake plus payment when the payment already includes the stake. The return to the main balance should add only what exceeds the starting bet. On the cloud-script side, several error callbacks are empty, so a failed call can leave the table waiting forever. Those callbacks should log the error and still call `atDone`. For the open-room request, a failure should instead send the table back to wait for a new turn.

A test should run each card-reveal state and the draw-choice check with `pdLocal` null. It should confirm there is no exception and that `TimeWaitSet` and `isAnimFinish` change as they do with a seat. It should also check that with a delay of 0.2 and `iMultiMax` of 2, the settlement wait is the in time plus the wait time plus 0.4, in both the loser and winner phases.